After a boss fight the end panel keeps the game paused, and pressing a key to show the licence card does not bring play back. The host only builds placeholders for "Prefabs/Effects/UI_" effects, so other effects such as license_get get nothing. The main camera also lacks a colour-correction component that game code probably expects. Any effect under "Prefabs/Effects/" should load, the licence card should show, and play should resume so the player can move again.

Right now the PrefabProvider chain sends only "Prefabs/Effects/UI_" paths to Layouts.UIEffect. Every other effect path goes to Layouts.Combat2Prefab and then Characters.CombatPrefab, which probably return null for something like license_get. The licence step after BossBattleEnd then has nothing to spawn or fill, so the pause never ends. I'll widen the effect placeholder to the whole "Prefabs/Effects/" folder and make it a fallback that runs only after Combat2Prefab and CombatPrefab. If I just loosened the existing StartsWith test, it would sit ahead of those two and would take over any combat prefab kept under that folder. UI_ effects still match the wider prefix, so they keep their placeholder. license_get also needs the child objects the game code fills: ls_lv1 with a material, its sprite, and the four text meshes. That belongs in the layout helper, not in this file.

The code that shows the licence probably also reaches for UnityStandardAssets.ImageEffects.ColorCorrectionCurves on the main camera. I'll add that component to the camera placeholder next to the other image effects, though the exact caller still needs a look. The boss test should stop calling LGame.Resume by hand. Instead it should check that the game is paused, press Return until the pause ends, and then confirm the player moves right when D is held.